A test in ManualSourceOtherVersionTests picks out "the" manual entry from a rebuilt ManualSourceIndex with Single over every entry that has a manual addition id. By that point the project holds two manual additions, so the lookup is ambiguous or fails. The test should check the first manual entry specifically.

Just before the rebuild, the test asserts that project.ManualAdditions has a count of 2, and that the last addition's ManualAdditionId differs from record.ManualAdditionId. So the project really does hold two manual additions. When I build a fresh ManualSourceIndex over it, the predicate "ManualAdditionId is not null" probably matches an entry for each addition. In that case Single throws instead of comparing LogicalPackageName and PackageValue against the priced BOQ entry.

The fix is to select the manual entry whose ManualAdditionId equals record.ManualAdditionId. That is the one the test means. I could use First, but that would depend on entry order and hide ambiguity. Matching the exact id keeps Single meaningful, because exactly one entry should carry that id. I'll reword the comment to say "first manual entry". The boq selection and the later assertions stay as they are. What the test should pin down is that the original addition shares its package name and value with the priced entry.